In the challenge, when the group meets a side of the other teams' pilots on the field, the battle starts straight away. The game has a contact window (他のチームと接触しました) that should come up first. It should show the side's two teams with their names and pilots, plus the first pilot's plane. From it the player can greet (あいさつする) or talk (話しかける) and get the other team's answer, then choose 出発する to go on to the battle against that same side. Skipping the window loses that encounter.

Today, when a field event finds no regular event and the field data is a challenge with other teams still unmet, the next side in apdat_.challengeOtherTeams_ goes straight to StartBattle, and otherTeams_ advances. I want that call to open the contact dialog instead. The battle should start only when the dialog closes. So I need a Contact method that builds what the dialog shows and pushes a SubForm of TYPE_CONTACT. The side also has to be kept in a new field, contactSide_, so the dialog-close handler can pass it to StartBattle. I could re-read challengeOtherTeams_[otherTeams_ - 1] at close time, but keeping the side is simpler and doesn't depend on the counter.

The dialog needs an OtherTeam object. Its members_ is the side itself. It has two team names: members 0–1 make one team and 2–3 the other, so index i / 2 picks the slot from each member's belongTeam_. It also needs a FieldUnit for the first pilot who has a plane. Slots can be null, and a member can have no plane. I loop from the end down to 0 and overwrite as I go, so the lowest index wins both the name and the unit. The Fighter is initialised the way the field sets up other units. I also store the team in apdat_.challengeContact_, probably so the drawing and talk code can reach it.

The SubForm side handles greet and talk by pushing a talk window with talk type 5 and staying open. Only LEAVE pops, so when the field's dialog-return path sees TYPE_CONTACT it can start the battle without checking result_.

The existing challenge test then has to step through the dialog: check TYPE_CONTACT is on top, move up to 出発する, press A, and confirm the battle's enemy pilot is the other team's. A new test should check that the team names, the pilots, and the three rows are drawn. It should also check that a greeting shows the answer and returns to the contact window.